In the right toolbar, opening the test-points panel and then switching to the mirrored layout throws an error, because the window for the point toggle is never remembered. A newly opened steps or test-points panel also does not land in the correct mirrored or normal position until the layout changes again. Opening one panel also overwrites the other's window reference, so the two interfere. Both panels should open in the position that matches the current mirror setting and keep working when the mirror setting changes.

Right now both the steps toggle and the test-point toggle open a LabInfoExpandWnd and store it in infoWnd, so whichever opened last owns that field. The point branch never assigns testpointWnd. Yet OnTogClickTestPointType calls freshUI with testpointWnd.transform, so when SetMirror runs with the point toggle on, it dereferences a null field and throws. Neither branch places the new window under the StepsWndRoot / TestPointWndRoot pair or its Mirror counterpart on opening. The window only moves there when the mirror is toggled afterwards.

The simplest fix that matches how the mirror helpers are already written is to give each toggle its own field. The steps branch keeps infoWnd, and the point branch assigns testpointWnd and calls InitData with the LabPoints data on that. Right after each OpenWnd I call the matching helper with VLabEditor.Instance.Mirror, so the window is parented correctly from the start. I could instead make OnTogClickTestPointType fall back to infoWnd, but that keeps the "last opened wins" coupling and would still send the wrong transform to the wrong roots. The stale comments that describe the shared field and the never-assigned one go away, and the remaining note says that the two toggles share one window type, so closing either closes that window. Since the type is shared, OpenWnd probably hands back the same instance both times, so closing either still closes it. I should look at the close branches to confirm they still call the right field.

A test should start the player and open the point toggle. It should then flip the mirror and check that there is no exception and that the window sits under TestPointWndRootMirror, and again under TestPointWndRoot after flipping back. The same checks apply to the steps panel. A panel opened while the mirror is already on should appear under the mirror root at once.